The device manager is meant to run on a desktop machine, for example under Mono, against a copy of the device's file tree. Today it does not work there. The main form reads and writes its definition file at the device's rooted path, which does not exist on the desktop. Closing the application also asks the "loose all changes" question again, or runs the close logic again, because Application.Exit closes the main form a second time. What is wanted is that loading, saving and exiting behave on the desktop as they do on the device, with a single close prompt.

In the main form, AskForCancel asks for confirmation when IsModified is set, then calls CloseAllForms and Application.Exit and returns true. The exit and reboot path does the same with CloseAllForms and Application.Exit. Application.Exit closes the open forms again, so the main form's Closing handler probably runs AskForCancel once more. That means another prompt, or a second CloseAllForms and Application.Exit. I will add a private m_exiting field. It is set right before each Application.Exit call. When AskForCancel sees it set, it returns true at once, so the second Closing goes through without asking. I set the flag after the prompt and after CloseAllForms. If the user cancels, the flag stays false and a later close attempt still asks.

The definition-file load and save pass defFile straight to File.Exists, FileStream and XmlTextWriter. On the desktop, a rooted device path like \Flash\... does not point into the device tree. The other files route their device paths through Common.DevicePath.Map. Map leaves non-rooted paths unchanged and prefixes rooted ones with the device root. I will wrap each file access in Map. I will not remap defFile itself, because it may be built or shown elsewhere as a device path, and mapping only at the file call keeps the mapping in one place. Mapping it twice would not break, because a mapped path no longer starts with a backslash and so passes through Map unchanged.

A test should check three things. Save, then load, writes and reads the file under the device root. When the file is missing, load quietly skips it. Closing a modified form asks exactly once, and closing an unmodified form asks not at all.